Shooting the top of the turret barrel can tilt it past its limit. Because the limit is checked before each 30-degree step, a barrel that is not on a multiple of 30 ends beyond -rotationMax. The bottom and direct hits overshoot +rotationMax the same way. Each direction should stop exactly at its limit.

In TopBarrel.OnTriggerEnter, a hit sets rotating on the linked TurretBarrel. Then, if rotation_ is still above -rotationMax, it subtracts a flat 30. The guard only looks at the value before the step, so the last step can cross the limit. The doc comment's promise that it "stops at -rotationMax" only holds when the start value lines up with 30-degree steps. If an earlier hit leaves the barrel at an odd value, repeated top hits go on past the negative limit and the barrel stays there.

I'll keep the guard and clamp the result with Mathf.Max against rotationMax * -1. That way, a barrel already at the limit is left alone and the final step lands exactly on it. Tightening the guard to require a full 30 of room would stop the barrel short of the limit instead, so I don't want that. The mirror cases need the same fix with Mathf.Min: BottomBarrel, and TurretBarrel's own hit handler. The comments that describe the overshoot have to be reworded. The rule test should pin this down. From 70, two bottom hits give 90, and from 85 a direct hit gives 90. Eight top hits then give -90, and the value stays at -90 after a few frames.